When the offline renderer process exits with an error, the `RendererDisconnectedOrKilled` event can fire more than once for that single failure. Subscribers should get exactly one disconnect notification per failed run, so that their recovery or cleanup logic does not run twice.

The monitor thread method raises `InvokeRendererDisconnectedOrKilled` directly in three failure branches. One is when `ProcessLauncher.CurrentProcess` is null. Another is when the process has exited and the exit is not handled by the other branch. The third is in the exception handler for a process that is not initialized or has exited. Some other path around process start probably reports the same exit again, which is why subscribers see duplicates. I still need to confirm where that second report comes from. Rather than guard the event with a "fired once" check, I'll have the monitor only record the failure in a `monitorFailed` field. The one place that owns disconnect reporting then reads that field and raises the event once. That place still has to be wired to check the field, and I need to make sure it resets between starts.

The branch that returns without a disconnect, such as the licensing case, must stay that way; the existing licensing test asserts no disconnect. For the new test, I'm making the fake launcher's `CurrentProcessExitCode` settable. It keeps its default of -2, and the test sets it to 1. The test then starts the process and asserts the handler ran exactly once. The handler uses `Interlocked` because the event may be raised from the monitor thread.